Bulk-changing player nationality from a table of names is very slow on large saves. Every player who has the old nationality is compared against every table row, and each row's names are re-normalised for every one of those comparisons. The matching results must stay exactly the same, but the operation should run fast enough that large tables and staff lists are practical.

At present change_player_nationality loops over every staff record. For each one whose nationality at offset 26 equals old_nat, it loops over table.Rows and calls convert_latin_letters on row(0), row(1) and, when needed, row(2). Those normalised values never change between players. The work is therefore roughly the matching player count times the row count times the normalisation cost, and most of that is repeated string conversion. The simple fix is to normalise every row once, before the staff loop, into an array of three-string arrays. The inner loop then compares the precomputed strings against first, second and common. Keeping it a linear scan leaves match order and the Exit For on the first hit unchanged, so the outcome matches the current behaviour. A dictionary keyed on names would be faster still, but it would need two lookups (pair and common name) and more care, so I'm not doing that here.

One subtle point is the blank common-name check. It currently tests the raw row(2) against "". After this change it tests the normalised value, which should be equivalent as long as convert_latin_letters maps empty to empty; that is worth confirming. An empty table gives a zero-length array (upper bound -1), which is fine in VB. A test should check that the same players get the new nationality and that counter gets the same value as before on a sample with accented names and common names.